When the pet house syncs while the VIP customer (cat skill order) screen is open and its product list is still filling, the screen is shown again and products can appear more than once. Each product should be listed exactly once, so the VIP list stays correct.

When `OnClickCatSkillOrderButton` opens the VIP screen, `CatDialog` starts filling its `scrollView` with the customer's products over several frames. If `HandleSyncDataPetHouse` runs during that fill, the screen is probably shown again. The second fill seems to start without clearing or stopping the first, so the two fills each add entries and some products end up listed twice. I still need to read the show path in `CatSkillOrderManager` and `CatDialog` to confirm how the fill is driven.

The fix belongs in the dialog's fill logic, not in the sync handler. A re-show should restart the list cleanly: stop or supersede the fill already running, and empty the container before adding. Skipping the re-show would be wrong, because it would drop real updates from the sync. The regression test opens the VIP screen, fires `HandleSyncDataPetHouse` straight away, runs twenty frames, and checks that the scroll view holds exactly two children, one per product.